Comment notifications go to the wrong people. Anyone who ever edited a version of a card that has an assignee gets "new comment" notifications, and people who actually wrote comments can be missed. Earlier commenters should be the people who actually left a comment.

When CommentsFieldName is configured, NotificationBuilder walks the item's versions. For each version where boardConfig.UserField is non-null and non-empty, it adds version.CreatedBy.User.Email to chosenUsers, skipping emails already there. The comment above the loop admits this is an approximation. The assignee field persists across versions, so almost every editor qualifies, while someone who commented on a card with no assignee is skipped. The fix is to test the comments field instead. The loop is already guarded by CommentsFieldName, so that name is known to be set. I also rewrite the comment to match.

The KanbanCommandHandler version loop that builds newCommentsRecipients has the same UserField check, so I change it the same way to keep both paths consistent. One edge case still needs a look: a multiline comments field may carry its previous value into later versions, which would still over-count editors. A test should pin that a version with a comment but no assignee adds its author, that a version with an assignee but an empty comment does not, and that duplicate emails stay single.